After an interstitial or rewarded video ad is closed or clicked, the game turns the sound back on. The "sound was muted for the ad" state is never cleared, though. So later ad events can force the volume back to full even when the ad never muted it. The mute state should be reset once sound is restored.

In each of the four ad callbacks (two for the interstitial, and the hide and click pair for the rewarded video), the code sets Time.timeScale back to 1. Then, if soundOff is true, it sets AudioListener.volume to 1. Nothing clears soundOff, so once it has been set it stays true. Every later close or click then forces the volume to 1. That includes the second event of a hide/click pair, and events from ads shown while the player had sound off or low, which are probably then overridden. The fix is to set soundOff to false in the same branch that restores the volume, in all four places.

I considered clearing the flag only where ads are shown. But resetting it at the point of restoration keeps the flag matched to the restore in every path. A test should show an ad that mutes, close it, then fire a second event or show an ad with the volume already lowered. It should check that AudioListener.volume is not pushed back to 1.